The rewarded-ad callback throws when the ad plugin passes a null ad type, which breaks reward handling. A null or unknown type should just be logged and ignored. The bridge object should also be reachable through its shared static reference once it is created.

Right now `OnRewardCall` calls `adtype.Equals("ball")` and `adtype.Equals("life")`. A null `adtype` throws a NullReferenceException before any comparison happens. The code comment even admits this. I could add an explicit null guard, or use `?.Equals`. The simpler fix is to compare with the string `==` operator, which handles null without throwing. Null then takes the same "log and ignore" path as any other unrecognised string. I am also updating the comment so it stops describing the crash. I still need to check that `Debug.Log` copes with a null argument, which it probably does.

Separately, the setup method marks the component with `DontDestroyOnLoad` but never assigns `AndroidCustomAPI.instance`. Any code that reaches the bridge through that static therefore sees nothing. I am setting it right after `DontDestroyOnLoad`. Callers of `instance` elsewhere still need a look to confirm what they expect.

The test should send "ball", "life" and then null to the bridge. It should assert that nothing throws and that lives and balls each end at exactly 1.